The nets view in the MBC workspace builds its category checklist of dependent-variable categories only once, when its project info is first handed to it. If the user renames variables or changes categories in the variables view and then returns to the nets view, the labels and the list of pairs are out of date. The view should show the current categories every time it is displayed.

At present the setup method stores NettedVarInfo and VariableInfo, clears lstPairs, and fills clbCategories from varinfo.DependentVariables using GetVariableCategoryCount, GetVariableLabel and GetVariableCategoryLabel, with bFilling set around the loop. It then calls FillNets(null). Nothing refreshes this later, so edits made in the variables view never show up here. I'll move the category filling into a method of its own that reads the stored VariableInfo rather than the parameter. Setup calls it and then FillNets(null). I'll also override OnVisibleChanged so the list is rebuilt whenever the control becomes visible.

On that visible path I'll call FillNets(SelectedLabel) rather than null, so the user's current net stays selected across a refresh. I need to check that FillNets handles a label that no longer exists. The refresh must skip the case where VariableInfo is still null, because the control may become visible before setup runs. Keeping bFilling set while the list is refilled stops check events from writing back into the nets. A test should change a category label in the variables view, show the nets view, and assert that the new label appears and the selected net survives.